The grid-drawing code in the `Model` class (sky-brightness and shading cells on selected faces) no longer builds against the reworked helper code it calls. The helper module now sits in a plain `elvoTro` namespace rather than under `ZenveRix`. The palette colour lookup it uses has a new, descriptive name. Several geometry helpers now take their result arguments by reference instead of as output parameters. The drawing routines need to build again and behave exactly as before: same cell colours, same shading decisions, in both places where the grid is drawn.

The class imports `ZenveRix.elvoTro` and colours each sky-brightness cell through `Module1.bwl(skyLight, bavaPallete)`. It works out shading by calling `calcCoordOfCalcPoint`, `calcCoordOfBalconeLoggiaVisor`, the helper that yields `dsBalconeLoggiaVisor`, and `isX`, all with `out` arguments. The helpers have moved on. The namespace is now just `elvoTro`. The cryptic `bwl` becomes `InterpolateColorFromDictionary`, which says what it does: it interpolates a colour for a value from a palette dictionary. The geometry helpers declare their result parameters `ref`. C# requires the modifier at the call site to match the declaration, so every call here fails to compile until it is updated.

The fix is to follow the new signatures: change the using directive, switch both `bwl` calls to the new name, and turn each `out` into `ref` at every call. I could put thin wrappers keeping the old names and `out` signatures around the helpers. That would leave two spellings of the same operations and hide the rename, so I'll update the callers directly. The sky-brightness branch and the shading branch each appear twice, once per drawing loop, with nearly identical bodies. Merging them is tempting, but it is a separate job. Here I keep both copies in step so they cannot drift.

`ref` is not just a spelling change. The caller must definitely assign a variable before passing it by `ref`, and the callee may leave it untouched. `intersection` is already set to `null` just before `isX`, so that call is fine. `intersectpoint`, `intersectpointBalconeLoggiaVisor`, `calcpoint`, the six balcony/loggia/visor solids and `dsBalconeLoggiaVisor` are declared elsewhere in these methods. I still need to check that each one gets an initial value; if any is only declared, the compiler will reject the `ref` and I'll initialise it to `null` or a suitable default.

The more subtle risk is stale data. With `out`, every call had to overwrite the result. With `ref`, a helper that takes an early exit might return without writing. If these variables are declared outside the per-cell loop, a value from the previous cell could then flow into `isIntersectionWithSvetoproem` or into the solids list built after `calcCoordOfBalconeLoggiaVisor`. That list collects `balconyLeftIntern`, `balconyRightIntern` and the rest, so a leftover solid could wrongly shade a cell. I'll look at where each variable lives and, where needed, reset it before each call. That keeps the old "always freshly assigned" behaviour without relying on how the helpers are written inside.

Beyond this file, any other caller of these helpers, and anything else importing the old namespace or calling `bwl`, needs the same update. A project-wide search for `ZenveRix.elvoTro`, `Module1.bwl` and `out` at these helpers' call sites should find them. The `ZenveRix` namespace still exists for the forms class used elsewhere, so only the `elvoTro` import changes.

For verification, the key check is that output stays identical. On a fixed model and sky type, the drawn sky-brightness colours should match the previous build cell for cell, which confirms the renamed interpolation gives the same colours. A shading run on faces with balconies, loggias and visors (`typeOfOst > 1`) should mark the same cells as shaded. In particular, a cell without any overhang should not come out shaded because it follows one that had one. That case is exactly where leftover `ref` values would show up.